The add-in reaches the running Word application through several unrelated holders under different names. Callers can end up with different or unset references depending on which one they use. Everything that needs the Word application should get it from one shared globals module, under each of the names callers already use. All of them must return the same instance.

Today the shared module in namespace Pq8E0XGGov49QmYO0j holds WordApp, ActiveSession, CurrentDocument and NavFiles. Callers elsewhere reach Word by other routes: AppContext.AddinState.WordApplication, AppContext.BaseCommonClass.RegainThisApp, AppContext.Current.WordApplication, Pq8E0XGGov49QmYO0j.AddinState.WordApp, and msg1AiGPyK on f4TwoKCagChnrmwK4M. The purpose of several of these names is unclear. With that many routes, a holder can be left unset or fall out of step with the others. I want WordApp to be the single store. Each familiar name becomes a read-only property that casts WordApp to Word.Application. I am not adding more fields to keep in sync. Making them read-only stops anyone from reassigning just one alias.

Then I repoint every caller at AppGlobals, including the SqlClient and ProcessedPath users. Whether AppGlobals already exposes those two still needs a check. The cast has edge cases. If WordApp is Nothing, every alias returns Nothing. If WordApp holds something other than a Word.Application, the cast throws. A test should confirm that all six names return the same object as WordApp, and that they return Nothing before WordApp is set.